Scripted UI runs have two problems. A "type" step aimed at an object that can't be found aborts the whole script instead of moving on. And when the script finishes, the engine keeps running rather than shutting down, so unattended runs never end on their own.

Today the script loop in Program dispatches each command. For "type" it calls Target(a[1]).GetComponent<UIInput>() and assigns the joined remaining words to value. When Target yields null, which is probably what happens for a path that isn't in the scene, that dereference throws and the run dies. Once the loop ends, Main just returns 0 and never stops the engine. In a harness that drives frames itself, that probably leaves the process alive.

I'll make the assignment null-conditional on the Target result so a missing object is skipped. That only covers a null target: a found object without a UIInput still throws. So the scene setup has to add a UIInput to the dlgChoose name field, which lets typing a player name actually land. Then I'll call Engine.Quit() before returning. A test should script "type" at an absent path and check the run still completes and exits.